Adding an item whose id is not in the catalogue breaks the inventory: the first empty slot ends up holding nothing usable and later adds can fail. An unknown id should simply add nothing and leave every slot and the last-updated slot index alone.

Today AddItem first looks for a slot already holding the item. Failing that, it scans for the first slot whose itemName is null, writes database.GetItem(id) into it and then sets itemValue. For an id the catalogue lacks, GetItem probably returns null. That null goes into the slot, and the next line dereferences it, which probably throws. The empty slot is left as null, so later scans that read itemName on it would probably fail too.

I fetch the catalogue item once, after the stacking search and before the empty-slot scan, and return early if it is null. A null check inside the loop would also work. Looking the item up first, though, means no slot is touched before we know the item exists. The early return also leaves idSlotUpdate unchanged. The test should add an unknown id (99) and check that idSlotUpdate is unchanged. It should then add a known id (4) and check that it still lands in the next empty slot, index 2, with the name "pick".